The room builders for the episodes set up close-up views (the kakudai pictures) in different ways. Some files write the hidden Image object out by hand, and others use local helper functions. Close-ups should be built one shared way in every room, so they match and stay easy to read and change.

For Ep6, kakudaiStarDoor is built as a hidden object under ep that carries a UnityEngine.UI.Image, and kakudaiStarDoorMoya then hangs under it with a CanvasGroup. The other episode builders use the same pattern. Ep5 and Ep7 wrap it in local Kakudai functions, and those functions create objects without an Image. Having the same idea spelled out in several places is how these rooms end up differing. A single Closeup(name, room) in Layout, with a matching Tap for a picture plus Button, gives one definition that every room calls.

In this file only the star door changes. It goes through Closeup, which still produces a hidden Image under ep, so nothing changes for it. The Moya child and its CanvasGroup settings (alpha 0, blocksRaycasts false) stay as they are. Closeup takes a Component for the room, and ep is an Ep6, so the call fits. A test should check that kakudaiStarDoor starts inactive, has an Image, sits under ep, and still holds the Moya child.